The credits menu cannot be built from our own `CreditsData` asset. Its header, section, sub-section and background-image entries cannot be handed to the game-side credits UI components. I want the credits sections and sub-sections filled straight from `CreditsData`, so the credits screen shows our content.

Today `Header`, `Section`, `SubSection` and `BackgroundImage` inside `CreditsData` are plain `[Serializable]` managed classes. The credits UI types, such as `CreditsSubSection`, sit on the IL2CPP interop side (they call `Il2CppException.RaiseExceptionIfNecessary`). So `CreditsSubSection.Init` can't take one of these objects. I'll make each nested class derive from `Il2CppSystem.Object` so instances can cross that boundary. The other option is a separate converted copy for every call, which I want to avoid. Whether these types need class injection registration, or an `IntPtr` constructor, before first use still needs a look.

The callers have to change too. `CreditsSection` reads `section.Header`, `SubHead.HasValue` and array `Length`. `Section` and `SubSection` actually expose `Name` and `List<>` fields, so it should use `Name`, `string.IsNullOrEmpty` and `Count`. I'll also give `CreditsSubSection` a way to be created from a `SubSection` under a parent.

A test should check two cases:
- A first sub-section with an empty name and at least one entry in `Names` gives an array sized exactly `SubSections.Count`.
- A named first sub-section gives one extra slot.